Removing an item from an IndexedCollection breaks lookups for other items that share its key. If two items have the key "k" and one is removed, items["k"] should still return the remaining item. We also want a test that an earlier EditableStream edit that changes length correctly shifts a later edit's position.

Today `Remove` computes the item's key and, whenever the key is not null, drops that key from `m_dicIndex` before removing the item from `arl`. That happens even when the index entry points to a different item with the same key, and even when the item was never in the list. So with two tuples keyed "k", removing the first leaves the second in the list but no longer reachable by key. My plan is to remove from `arl` first. I then touch the index only if the removal succeeded and the indexed entry equals the removed item, checked with `EqualityComparer<T>.Default`. After dropping the entry I walk the remaining items and call `Index` on any with the same key, so a survivor takes the slot. I prefer this to a per-key list because the dictionary keeps holding one item per key. If several items survive, which one ends up indexed depends on how `Index` treats existing keys, and that still needs a look.

The test should pin exactly this case: index by "Item1", add two tuples with the same key, remove the first, and assert `Same(second, items["k"])`. I am also adding an `EditableStream` test. It edits at offset 6 and then replaces the first five bytes with "Hi", and it expects "Hi There!". Whether the stream already accounts for the earlier length change when mapping the later edit's offset still needs checking.